The file-listing pages still refer to screen and report-type enum values by their old names, such as EnumTela.ReceitaPublica and EnumTipoRelatorio.Detalhado. The enums have been renamed, so these pages no longer build. Each page should reference the current names for its screen and download report type. Loading, searching and downloading should keep working for every transparency page.

This revenue page loads its files once into Arquivos through facade.ListarPorTela, and runs the search handler through TreeListHelper.Pesquisar. Both calls pass EnumTela.ReceitaPublica. The download handler ucFormatoDownload_Sucess has a default tipoRelatorio of EnumTipoRelatorio.Detalhado. It never reads that parameter, because DownloadHelper.Download only takes Arquivo and formato. The renamed enums have probably dropped those members. I use EnumTela.Receita in both the load call and the search call, so the filtering stays on the same screen's set. I make the default EnumTipoRelatorio.Exportacao, the value two of the sibling pages use. I could remove the unused parameter instead, but the download control probably binds to this signature, so I keep it.

The same renames have to go through the other pages: Despesa, Licitacoes, PrestacaoContas, Planejamento, Precatorios, EstruturaAdministrativa and DiariaViagemAdiantamento. The diária page's default becomes Indefinido, not Exportacao. Other references to the old members still need a search across the project. A test should check that the revenue page lists and searches the files stored for the Receita screen, so the new member matches the existing stored data.